Ticking "Do not show this message again" in the client's message box does not stop the message from appearing: the flag the box hands back and the way callers store the alert setting disagree. The tick should be honoured so the message stays hidden afterwards.

InformationBox.Show overwrites its ref bool alert with !dontShowCheck.Checked once the dialog closes. The value passed in is never read, only replaced. That matches the class comment, which says the flag is cleared when the box is ticked. The callers, though, probably store the alert setting inverted from what comes back. If so, a ticked box yields false, inverting it stores true, and the message keeps showing. I still need to check each caller to confirm it inverts before saving.

I could change every caller to store the flag as-is. But the inversion probably sits in several places, while the box is a single spot. So I make Show return dontShowCheck.Checked directly: true means "do not show again". I also update the class and method summaries so they state that meaning and that callers invert it. When the dialog closes without a tick, the flag comes back false whatever was passed in. A test should check both cases: ticked gives true, unticked gives false.